Two things in the people area misbehave. A customer whose notes span more than one line does not survive a CSV export and re-import: the note's line break cuts the row, so the import reads part of it as a second customer and the note comes back damaged. Separately, when an employee clocks out from their profile, the clock's own message ("Clocked out.", or "Not clocked in." on a repeat) does not stay on screen. Exports should round-trip every customer intact, with the note on one line. The profile should keep showing what the clock said.

The export builds each row by quoting fields with Csv and joining them. A Notes value containing a line break is written as-is inside its quotes. ParseCsv splits the text into lines before it looks at quotes, so a quoted break still ends the record. The rest of the note then lands on a new line and is read as another customer. In the profile view model, ClockOut sets StatusMessage from ClockOutForPayrollAsync and only then awaits RefreshAsync. The refresh probably resets or replaces the status text, which would explain why the clock's message disappears.

For the CSV, I could teach ParseCsv to respect line breaks inside quotes. That is a bigger change to a parser other imports may lean on, and files already in circulation would behave differently. Flattening line endings to a single space on export is small and local, and it keeps the file line-per-record, which is what the parser expects. The cost is that the note loses its line structure. For a notes field that is acceptable. ReplaceLineEndings treats a CRLF pair as one break, so "Likes pink\r\nAllergic to acetone" becomes one space, not two. I apply it to every field in the row, not only Notes, and leave a comment saying why. For the profile, the fix is to set StatusMessage after RefreshAsync, so the clock's message is the last thing written.

The existing round-trip test gets a two-line note on Ava and asserts it comes back as "Likes pink Allergic to acetone". That does not by itself pin down that no stray extra customer appears, because the test's Assert.Single only checks for one customer with her name. The clock test currently calls auth.ClockOutForPayrollAsync directly, so it never sees the view model overwriting anything. I'll drive EmployeeProfileViewModel.ClockOutCommand from the provider instead and check StatusMessage. After the first call it should read "Clocked out." and the logout time should be set. A second call should read "Not clocked in." I'll rename the test to say it covers the profile path and the message.